When a user whose stored sex is 女士 opens the account form, the 女士 radio button is not shown as selected. Only the 先生 case is reflected, so a female user's profile looks like it has no sex chosen, and saving it again may lose the value. The form should show the stored sex correctly for both values, and a test should cover the female case.

Today frmAccount, while loading drInfo, sets r_man.Checked according to whether drInfo("sex") equals "先生", but it never touches r_woman. For a user saved as "女士", r_man ends up unchecked and nothing else is set, so neither option is selected. The fix is to set r_woman.Checked the same way, from whether the value equals "女士". I prefer this over setting r_woman to the negation of r_man. With two explicit comparisons, an empty or unexpected sex value leaves both buttons clear rather than defaulting to woman. It also matches the existing line for r_man. If the two buttons share a container they are probably mutually exclusive anyway, but setting each one explicitly doesn't depend on that.

The existing test in JobTestsA registers a 上海 货主 with sex '先生' and then checks fields on the opened form. The 先生 path is already covered by the r_man logic, so I'm switching the seeded row to '女士' and asserting that r_woman is checked. That pins down exactly the case that was broken. The other assertions (name, tel, company, province, r_membertype2) stay as they are. Unrelated fixes ride along in other forms, such as PublicInfo.CompanyName being updated on save and frmFindPwd's t_mob getting its text via SetText. They don't affect this test's expectations.